The buffer-handling loop in the add-in reaches Project through noisy casts such as ((_IProjectDoc)((_MSProject)Application).ActiveProject) and ((object)pointTask.Duration). These casts make each line hard to read and hard to review. They also clash with the style now used across the rest of the add-in. I want this code to read the active project, its HoursPerDay and each task's duration directly. The arithmetic and accumulation behaviour must stay exactly as it is.

Right now the loop over the active project's tasks gets to ActiveProject by first casting Application to _MSProject and then casting the project to _IProjectDoc. It does this three times: once for the Tasks enumeration and twice for HoursPerDay. It also casts pointTask.Duration to object before calling ToString. Application probably already exposes ActiveProject with Tasks and HoursPerDay, because other files in the add-in now call Application.ActiveProject.HoursPerDay, Application.ActiveProject.Tasks and Application.DateDifference without any cast. So the casts add nothing. They only make long lines longer, and the buffer maths is harder to check against its comments. Calling ToString on Duration works without boxing through object, because it is a virtual call on whatever the property returns.

I am deliberately leaving the behaviour alone. l_Buffer is still the extra buffer in days times 60 times HoursPerDay, rounded through Convert.ToInt32. The current buffer is still scaled into minutes before l_Buffer is added, and the extra buffer is still zeroed afterwards. Keeping Convert.ToDouble around HoursPerDay is cheap insurance if the property comes back as a variant. Other files get the same treatment, so I should make sure no stray _MSProject or _IProjectDoc casts remain that would need those interfaces kept in scope. A test should run the buffer step on a sample project, for example a 1.5-day buffer at 8 h/day, and confirm the resulting durations and accumulated buffers match the current results.